Every test class carries its own copy of the same small helpers: splitting a run's output into printed screens, repeating a command a number of times, and seeding a game's saved data by writing its prefs file directly. The copies have already drifted. The phone tests split screens differently from the screen tests. Starting a game with given saved data also takes two lines each time. The phone tests should share one definition of each helper with the other test classes.

In the phone tests, `Screens` splits the whole output on "scene " with `RemoveEmptyEntries`, then skips the first piece unless the output starts with "scene ". That splits on the word anywhere in the text, not only at the start of a line, so a screen containing "scene " would be cut in two. The screen tests already split on "\nscene " after prepending a newline, which is stricter. `Place` builds its key sequence with `string.Concat(Enumerable.Repeat(...))`. The Xperia test creates a `Game` and then calls `File.WriteAllText` on `game.Prefs` with one tab-separated line.

I will move all three helpers onto `Game` and use them through `using static Game`, rather than keep per-class copies, since four classes need them. The shared `Screens` uses the line-anchored split. A `params string[]` constructor writes the saved-data lines only when some are given, so a bare `new Game()` still means "no saved data". With `StringSplitOptions` gone, `using System` goes too. `System.Linq` stays for `With`.

`File.WriteAllLines` ends lines with the platform newline, not the "\n" the old code wrote. I should check that the prefs reader in the start program accepts that. The line-anchored split could change the screen count for outputs where "scene " appears mid-line, so the existing `Assert.Equal(3, screens.Length)` and the other screen-count checks are what should hold after the switch. The other test classes, ModeTests included, move to the same helpers.